The finalizer path in the structural proxy classes calls the interop helpers through names that no longer match the native API. Those names are getThreadHospice and m_ThreadIsShuttingDown in this file and short placeholders elsewhere. The release logic should call the helpers under their proper names so the wrappers keep linking and reading consistently.

In ReleaseUnmanagedResources, when not disposing, the code asks Module1.getThreadDiscardedObjectsHospice() whether a hospice exists. If one does, it resolves the owning hospice from that context and hands m_pOwnedObject to DiscardedObjectsHospice_takeOwnership. Failing that, it frees inline only when a shutdown-style predicate holds. Here those two helpers are called getThreadHospice and m_ThreadIsShuttingDown. Sibling classes in this namespace are moving to getOwnHospiceFromContext and isDuringONLsStaticDestructorInProcessCallLocked. This class should use the same names so every proxy calls one set of helpers.

The branch structure and conditions stay exactly as they are: hospice first, then the locked static-destructor check, otherwise leave the object unfreed. Only the callee names change. The neighbouring files also need their placeholder names lvh, lvg, kpa, izq and friends replaced, along with doc comments that cite lvg(). Still to check is whether any remaining proxy calls the old names. A test should confirm that finalization still routes the object to the hospice when one exists and frees it inline only under the locked-destructor condition.